The sign-in info handler in StaticData still reads its reply the old way and does not compile against the new HTTP net layer. Callers of that layer now take the decoded server reply from the answer packet. This handler should do the same, so sign-in state keeps loading.

The sign-in callback in StaticData casts backPacket.ProtocolParma to SCAskSignInPlayerInfo, then parses ask.info.State into signState with int.Parse. The new net layer in NetWork.Layer hands HttpHandler callbacks a Packet whose decoded reply sits in Body. That is null when the request fails, and it is the request's SC partner when it succeeds. Other callers are moving from protocolInstance and msg to Body, so ProtocolParma is probably gone as well. I swap the read to Body and bring in the NetWork.Layer namespace. I keep the cast unchecked, as the other callers do.

The isOK guard still matters. On failure Body is null, and the cast would pass a null to ask.info. The State parse can still throw on non-numeric text. A test should check that a failed request leaves signState unchanged, and that a successful reply sets it from State. Other files that read the old packet fields still need a look.